The bump card effect's position-change coroutine is hard to follow because many of its locals have numbered or generic names. Examples are spawnPoint2, spawnPoint3 and spawnPoint4, value2 through value4, keyValuePair2 through keyValuePair5, enumerator5, enumerator7, teamType2 and teamType3, characterState3 and characterState5. Nothing says which spawn point is the old one, which is the destination, or which character is which. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: same moves, triggers, ordering and preview logic. This is a readability cleanup that makes later fixes to bump and boss handling less error-prone.

The coroutine in CardEffectBump runs in phases. First it handles two outer-train bosses with ForceMoveBoss. Then, in preview mode, it walks cachedSpawnPointsByCharacter to fire shift and sentry triggers. Otherwise it walks the same dictionary four times in separate using blocks: it updates spawn point positions, starts MoveUpDownTrain, waits for movement, and then runs relentless, merge, hero post-ascension and neighbour triggers. A last loop over units sends the failure-flagged trigger. The preview loop and three of the four using blocks pull an old and a new spawn point out of a SpawnPointAscensionData, but the names change from block to block. The same thing is spawnPoint and spawnPoint2 in one place, oldSpawnPoint2 and newSpawnPoint2 in another, and spawnPoint3 and spawnPoint4 in a third.

That inconsistency is the whole problem. In the boss branch, nonCurrentBossSpawnPoint2 is really the destination found by FindBumpSpawnPoint. spawnPointWithCharacter2 and spawnPoint2 are the current character's origin and destination. A reader has to trace each one back to its assignment to tell origin from target. That matters because ForceMoveBoss takes both rooms plus an optional destination spawn point, and it is passed null for the current character.

I will give each scope consistent meaning-based names. That means oldSpawnPoint and newSpawnPoint, ascensionData for the dictionary value, and keyValuePair and enumerator inside each using block. In the boss branch I'll use nonCurrentBossDestination, currentCharacterSpawnPoint and currentCharacterDestination. The last dictionary loop also gets oldRoom and newRoom, teamType and mergeWithCharacter, and the failure loop gets failedCharacter. The simpler alternative would be to keep the numbered names and add comments. I'd rather not: comments drift, and the numbering is exactly what makes the blocks look different when they are not.

Reusing one name across several blocks is only legal where the scopes don't overlap. Each using block declares its own enumerator, so reusing that name is fine. The locals inside each while loop are scoped to that loop body, so oldSpawnPoint, newSpawnPoint, ascensionData and keyValuePair can repeat. The outer foreach in the preview branch lives in a different branch from the else-blocks, so there is no clash there either. I also need to make sure none of the new names collides with something already declared in an enclosing scope. key, target, bumpedCharacter, oldRoomIndex and newRoomIndex are already in use and stay as they are. The end-of-iteration assignments to null must follow the renamed variables too. They don't change behaviour, but they should still refer to the right locals so that nothing is silently left out.

No logic changes. The conditions, the -1 fallback for a missing room, the previewIndex increment, the AllowEnchantmentUpdates toggling and the call order all stay identical. The same kind of renaming is being done in some other files, such as SpawnPointGroup's swap loop and the room powerup modifier, but each file stands on its own.

For tests, the point is to show that nothing changed. Existing bump tests should still pass: single units moving up and down, boss swaps, horde merges, relentless units, and units that fail to move and get the failure flag. A check worth pinning down is that a two-boss bump still moves the non-current boss to its computed destination spawn point, while the current character is moved with a null destination. Another is that the preview branch's shift and sentry triggers still read the old and new rooms correctly.